Opening a project whose settings XML has no SelectedPatternName or TriggerAfterLateralAutocreation element crashes the open-project validation with a null reference. Older or hand-edited project files should open normally, and the missing settings should be filled in rather than causing a failure.

The validation step takes the root of the project's XML document and calls SelectSingleNode for "SelectedPatternName", then for "TriggerAfterLateralAutocreation". It immediately reads node.InnerText and compares it against the selected pattern name or "True", writing the value when it differs. SelectSingleNode returns null when the element is absent, so any file saved before these settings existed, or edited by hand, throws right there. I could skip the update when the element is missing, but that would leave the file without the setting the validation is meant to enforce. So when the lookup returns null, I create the element with document.CreateElement, append it to root, and let the existing comparison set its value.

A newly created element has empty InnerText. It therefore differs from "True" and from a non-empty pattern name, and the normal write path fills it. If that path also flags the document as changed, saving will probably follow as it does for any other update, though I should confirm that. The case where selectedPatternName is itself empty still needs a look. A test should load XML that lacks both elements and check that validation completes, that both elements now exist under root with the expected values, and that a file which already has both elements is left as it was.